When a post's HTML uses single quotes around attributes, such as src='...' on images or href='...' on links, the post detail view gets only one character of the value, not the whole URL. Double-quoted attributes work fine. Single-quoted images and links should resolve to their full URLs, just as double-quoted ones do.

In PostDetailViewModel, the single-quote branches of imageRegex and linkRegex are written as '(?<src>[^'])*' and '(?<href>[^'])*'. The quantifier sits outside the named group. The group therefore matches one character at a time, and each repetition overwrites the capture, so only the last character before the closing quote survives. The double-quote branches have the * inside the group and capture the whole value. The fix is to move the quantifier inside, giving (?<src>[^']*) and (?<href>[^']*), so both branches behave the same. FeedManager.regExAttributes has the same misplaced quantifier in its single-quote value branch and needs the same correction. Its regExImg already has the correct form.

Moving the * inside the group also lets it match empty, so src='' now captures an empty value rather than leaving the group with no capture. A test should pin down that src='http://x/a.png' and href='http://x/b' return the full URLs, and that double-quoted attributes still return the same values as before.